In level 3 of the EVRARIA MAS2 activity, two label-drag cases go wrong. In the first, a label is carried over a slot that is already filled and then let go back at its home. Afterwards the filled slot no longer reliably keeps its own label. In the second, a label is pushed into the other slot by a new placement and is then dragged back home. The answer recorded for the slot it was pushed into should become empty, and it does not. Both problems corrupt the recorded order of answers. I want both fixed and covered by regression tests.

Right now, when a label leaves a level-3 slot (OnTriggerExit with tag Level/RespuestasN3), the label script always reparents it to the canvas. NullThing clears G_EtiquetaAct on whichever slot the label last touched in G_EspacioEtiquetas, without checking what that slot actually holds. So merely crossing a full slot can wipe that slot's reference to its real label, and the next placement's bookkeeping goes wrong. The other problem involves a label pushed into the other slot. Its exit trigger fires even though nobody is dragging it, and it gets detached to the canvas. It should stay that slot's child, so that later taking it home empties the right answer.

My fix has two guards in the label script. It reparents to the canvas only when B_IsClicked is true, meaning the user is actually dragging. NullThing clears the slot only when that slot's G_EtiquetaAct is this label. I'm choosing guards over reworking the slot bookkeeping because the slot's own reference is already the source of truth. Checking against it is the least invasive option.

The tests live in the test class. EM2g places Etiqueta1 on slot 0. It then drives Etiqueta2 with raw mouse events over slot 0 and back home, and then drags it to slot 0 properly. It expects I_OrdenRespuestasLevel3 to be {2, 1}, with Etiqueta2 sitting at slot 0 and Etiqueta1 at slot 1. EM2h places Etiqueta1 on slot 1, pushes it with Etiqueta2, then drags Etiqueta1 back to "Etiquetas", and expects {0, 2}. Both tests also assert NoFaults.